When the sale screen checks a coupon with an item restriction and the current sale has no items, the list of rung-up items is not reset. It is either left unset, so the check can fail outright, or still holds the previous sale's items. An item restriction on an empty sale should simply fail.

Before the restriction loops run, CheckRungClasses fills RungItem and RungClass, and those loops call UBound on both arrays. The routine that reads the sale's items into RungItem opens the sales grid and fills RungItem from what it finds. Nothing resets the array first. An empty sale therefore leaves RungItem as it was. If no earlier sale ran, UBound has nothing to work on. If one did, the stale items from it can wrongly clear an item restriction. The existing comment even says the loops require the sale to have yielded at least one item.

I'll ReDim RungItem(0) before OpenSalesGrid. That makes an empty sale leave one empty entry, which matches the convention that the caller sets RungClass to one empty entry. I prefer this to guarding every UBound call, which would scatter checks across the loops. An empty string never matches a real item, so the restriction fails as it should. The comment in the loop routine needs rewording to match. For the test, I'll add an "Item" rule naming something absent from the empty sale, expect four rule rows, and assert that ItemRestrictions is set while ItemRestrictionCleared is not.